Asking the game to refresh its texts from the spreadsheets has no effect today: general and episode texts stay as they were, and dialogues keep their old lines, speakers and moods. The texts should be reloaded on request. Separately, during the tutorial, starting a timer task from the journal also dismisses the next step, which tells the player to skip the timer, before it is ever seen. That step should stay visible.

In the setup, `UpdateLocalisationSignal` has no command bound to it, so dispatching it probably does nothing. I bind it to `UpdateLocalisationCommand`, which presumably reloads the general and episode sheets and rebuilds dialogues. That command and its sheet parsing still need a look. A test should dispatch the signal against sheets stubbed through the admin endpoint. It should check a general key, an episode key, a quoted dialogue line, and the speaker ids, moods and active index of the single line. It should restore the texts afterwards.

For the tutorial, `ProcessTaskSignal` runs `ProcessTaskCommand`, then badge, then timer start, then timer skip. My reading is that each trigger completes its step only if that step is current. Start completing therefore advances to the skip step, and the skip trigger, running next in the same chain, probably completes it at once. Reversing the triggers (skip, start, badge) means a later step is tested before the earlier one can advance to it, so one click moves the tutorial at most one step along this path. Guarding each command on task state would also work but touches more code. A test should show the skip step still current after the start click.